Deleting an audiometry curve has two problems. If the curve's transducer data has no transducer, building the confirmation text throws. After a curve is removed, the add-curve command and the selected curve editor do not refresh. The UI should stay consistent after every delete.

The delete handler skips confirmation when Shift is held. Otherwise it shows a question box whose text joins the earside and curveData.TransducerData?.Transducer.Type. The null-conditional only guards TransducerData. When TransducerData is present but Transducer is null, reading Type throws while the message is being built, so the curve can't be deleted unless Shift is held. I'll extend the null-conditional to Transducer. The message then just has an empty type, which is better than blocking the delete or adding a special path for it.

After m_audiometryDataSet.Remove, nothing tells the view that state has changed. AddCurveCommand probably can-execute based on which curves exist, so I call its Update. I also raise OnPropertyChanged for SelectedCurveEditorViewModel so the editor doesn't keep showing the removed curve. A test should delete a curve whose Transducer is null without throwing. It should also check that, after removal, the command re-evaluates and the property-changed notification fires, both with and without Shift.